The shared static state used across the app is declared under names that say nothing about what it holds: DocumentCache.sortedList_0/1/2, string_0 and int_0, CalibrateAdd.double_0, double_1 and string_2, ActiveFormHolder.form_0, and the string_0/object_0 pair on pending drawing entries. Anyone reading the ruler, calibration or window code has to look up the doc comments to know which list holds pictures and which holds settings. These should carry names that describe their contents, with behaviour unchanged, and the test fixture that resets this state should keep working.

Right now DocumentCache keeps three SortedLists. The doc comments say they map a file path to its Picture window, a document name to its DrawingSettings, and a document name to its AnnotationCanvas. Next to them sit the current document name and the shape count of the current document when its lists were last rebuilt. CalibrateAdd holds the real length, the pixel length and the unit, and DrawRuler divides the first by the second to get units per pixel. The entries that AnnotationCanvas draws carry a type string and a shape object. All of this is reachable only through index-style names, so every caller depends on the comments to make sense of it.

I'm renaming rather than wrapping these in properties or a new container. The fields are public statics that many places read and assign directly: Picture_Activated, Picture_FormClosing, CalibrateSimple, ToggleRuler, CanExport, and the test setup. A plain rename keeps the semantics exactly the same, SortedList keying included, which means a second window for the same file still replaces the earlier entry. The new names are PicturesByPath, SettingsByName, CanvasesByName, CurrentName, ListedShapeCount, RealLength, PixelLength, Unit, ActiveForm, and Type/Shape on the entries. The comment example in DrawRuler names the old fields, so it has to change with the code.

Every reference has to move together, including ones in files I haven't touched yet, or the build breaks. The test fixture resets the lists, the name, the count, the calibration defaults (1.0, 1.0, "pix") and the active form. It also registers each Picture under its path, and these calls need the new names too. The existing tests should pass unchanged. That is the check that nothing besides the names has changed.